The product report form carries clutter that makes it hard to read and maintain, without changing what users see. The shared accessor for the embedded SQL text has a cryptic name that tells a reader nothing. The cell colouring code has needless casts around rounding. The form's load routine reads the edit, delete and print rights into locals that are never used, and the test fixture still carries those unused rights columns. The report should load, query and colour cells exactly as it does today.

The report's data load fetches its command text through a static accessor on SqlResources named bg(), which lazily builds a ResourceManager for the embedded resources. The name says nothing, so every call site reads as noise. I'll rename it to GetResourceManager(), keeping the same lazy caching, and update the call that sets cmd.CommandText. Any other callers of bg() in the project still need a look so nothing is left pointing at the old name.

In the cell appearance handlers, the negative-value checks wrap System.Math.Round(System.Convert.ToDecimal(...), n) in a (decimal) cast. Convert.ToDecimal already yields a decimal, so the Round overload picked returns decimal, and the cast changes nothing. Dropping it in both the 4-digit and the 2-digit branch leaves the comparison with 0 and the NULL guard as they are, so rounding and colour choice stay identical, including values that round to zero, which still get no red.

The load routine copies base.isEditable, base.isDeletable and base.isPrintable into locals that nothing reads. Removing them removes dead code, and it likely means the edit, delete and print rights are no longer needed for this form at all; whether the base class still needs them elsewhere still needs a look. The test fixture's FormRight table therefore only needs UserID, FormName and CanSeeCost, keeping user 1 able to see costs and user 2 not. Tests should pin down that the query still runs with the renamed accessor, that cost visibility still follows CanSeeCost, and that negative cells are still coloured red.